The part of the ViewSpec data-mapping code that handles the first main object is hard to follow. The check for the main equipment types (Chiller, AHU, CRAC, CoolingTower) is written out twice, once for "no list yet" and once for "list already exists". Further down, the same add-to-list call sits in two branches. I want this logic simplified so the rules are clear and the copies cannot drift apart. What the code does must not change.

When DataMapFirstObject is null, the current code first asks whether MappedObjectList is null or empty. If it is, a main-type name sets DataMapFirstObject and starts a new list, and a Pump name starts a new list holding its own GUID. If the list already has entries, the same long main-type condition appears again, and that branch only sets DataMapFirstObject, so a Pump does nothing. I plan to compute the "no list" condition once into a local. Then the main-type test comes first: it always sets the GUID and creates the list only when none exists. The Pump branch fires only when there is no list. Each of the four cases gives the same result as before, including a Pump arriving when a list already exists, which stays a no-op, and a main object arriving when an earlier Pump list exists, which keeps that list.

The later block adds geom.GUID in both the if and the else arms, right after the optional swap to tempList. Moving the single Add after the conditional is equivalent, because the swap happens first either way. I am not touching the main-type condition used further down, although it is a candidate for the same cleanup. Tests should cover each entry case: empty or null list with a main object, with a Pump, and with some other name; a non-empty list with a main object and with a Pump. They should assert DataMapFirstObject and the list contents for each.